The event provider for the TwinCAT event logger looks up its connection point with an interface ID written out as a raw 16-byte array. Nobody can easily check those bytes against the event interface they should name. The ID should visibly come from _ITcEventLogEvents itself.

Right now Init builds riid from sixteen literal bytes and passes it to FindConnectionPoint under the add_ lock. Guid(byte[]) reads the first three fields in little-endian order, so the byte order does not match the GUID's usual text form. A mistyped byte would still compile, and the failure would only show when FindConnectionPoint throws. The doc comment can only say the ID "is built from the bytes below".

I plan to take the ID from typeof(_ITcEventLogEvents).GUID so that the interop declaration is the single source of truth. A Guid string literal would read better, but it would still be a second copy that can drift. One edge case needs a check: _ITcEventLogEvents must carry an explicit Guid attribute with the IID the container expects. Without one, .GUID returns a generated value and the lookup breaks. The proxy, project-events and grid providers hold the same pattern and should change the same way. A test should pin that riid equals the old byte-built value and that subscribing still advises a sink.